The client integration tests are being trimmed. One test looks up a single cook controller message, cookware "durotherm_hotpan" with id 131, and checks its text. It ties the suite to one fixture record and no longer belongs in the tests we want to keep.

Right now CookControllerMessageIsFoundByCookwareAndId builds a CookControllerMessageFilter for "durotherm_hotpan" and message 131. It fetches a page of CookControllerErrorMessage through GetPagedResultAsync with a page size of 1000. It then expects exactly one item, with that id and text containing "Durotherm". Its only value is that one data point in the test server's content, so it breaks whenever that content moves. It is probably not pulling its weight next to the broader tests. I am dropping it rather than rewriting it against different data. I am also dropping the standalone RecipePagesFollowTheServersNextLinks launch test. Paging coverage moves into the start-screen scroll test. That test now sets RecipesPageSize to 2, follows CurrentPage.Next until it is null, and asserts six distinct recipe ids.

In the same effort the unused Apply overload that takes a FilterTreeNode and a ref BaseFilter goes away. Once the test is gone, the imports in this file need a look, since the filter and message types may no longer be referenced here. The feedback test just above, which checks that a client pointed at a wrong base address throws HttpRequestException, must keep passing unchanged.